Client UI code is cluttered with noise that hides what it does. There are redundant casts, explicit empty object arrays passed to methods that take params arguments, and vague loop-variable names like current, num and shPlayer2. Clean this up so the menus read clearly, without changing how they behave.

In MissionVote, the mission name is looked up with gameMan.missions[(int)missionIndex]. The F1 vote goes through clNetMan.SendToServer(Channel.Reliable, SvPacket.VoteYes, new object[0]). The cast looks redundant, probably because missionIndex is already an int, though I should confirm that before dropping it. SendToServer's trailing argument seems to be params object[], since other call sites pass a lone value such as the timescale float. Omitting the array then yields the same empty payload. So I drop both, and the Reliable channel stays.

The same cleanup runs through PauseMenu, TradeMenu, SearchedMenu, ViewMenu, PlayersMenu and UI. There I remove new object[0] from SendToServer and ShowMenu calls, and rename loop variables to say what they hold. In UI, counter.UpdateTimer becomes UpdateCount, so Counter's method has to be renamed too. I'll check for other callers. Nothing functional should change. Existing behaviour is the thing to pin down: a vote still sends VoteYes once, turns the text green and stops listening.